In the dive graph's range building, range labels and values get attached to the wrong dive when dives differ in how many sub-series or tanks they have. In the multi-series path, a later group can hold fewer dives than the full list, but it is still labelled with every dive in order. In the pressure path, a tank that has no samples in some dive is skipped, yet its dive numbers keep every dive, and all tanks share one sample length. Each range should name exactly the dives whose data it holds and should be sized to its own tank's data.

Both range builders gather data into a list of groups, one group per sub-series index or per tank index. The dive numbers, though, go into a single flat list with one entry per dive, and that same list is passed to CreateRangeDataFromSamplePoints for every group. That helper probably pairs the i-th series in a group with the i-th dive number. So the labels are only right when every dive adds something to every group, and the existing comments already say this is not always true.

In CreateRangeFromMultiSeriesData, a dive with two sub-series adds to groups 0 and 1, but a dive with one sub-series adds only to group 0. Group 1 then has fewer series than the flat list has dive numbers, and its position i may belong to a different dive. CreateRangeFromPressureSeriesData has the same problem in another form. A tank whose SamplePoints are null or empty for a dive is skipped, but that dive's number is still added, so the tank's series list and the dive list drift apart. The pressure path also tracks one largestSampleCount across all tanks. If one tank is long on one dive, every other tank's range is sized to that length.

The cleanest fix is to keep dive numbers per group, in the same place and under the same condition as the series is added. In the multi-series loop, I create a new dive-number list whenever a new group list is created, and I add graphData.DiveNumber next to each MultiSeriesPoints[i]. In the pressure loop, I add the dive number inside the non-empty check, beside dataToRange[i].Add. The dive-number list and the series list then grow together and stay matched by construction. Another option is to insert placeholder entries for missing sub-series or empty tanks so that every group lines up with the flat list. I don't want that, because CreateRangeDataFromSamplePoints would then have to recognise and skip the placeholders, and I would still have to check how it treats them. For pressure, I also replace the single largestSampleCount with a per-tank list of counts that grows alongside the groups. Each tank's range is then sized from its own longest valid series.

Some things I leave alone. The multi-series path still takes its sample count from MultiSeriesPoints[0] only, as its comment describes. The pressure path still shares one largestValue across tanks, as its comment says. Changing either one is a separate decision from this mismatch. The call sites change to pass diveNumbers[i], and for pressure tankSampleCounts[i]. These are per-group lists, and for pressure they are created at the same moment as their group.

Edge cases need some care. A tank index can exist only because some dive had that many tanks, while every dive's samples for it are empty. That tank ends up with an empty series list, no dive numbers and a sample count of 0. There is already a null check on rangeDataList[i] after the call, but I still need to check that CreateRangeDataFromSamplePoints handles empty inputs and a zero count without failing. In the multi-series path a group can never be empty, because it is only created when a series is about to be added to it.

Tests should cover three cases. First, two or more dives with different numbers of sub-series: each later group must list only the dives that actually have that sub-series, in order. Second, a pressure setup where one tank is empty on one dive: that tank's range must leave that dive out, and the other tanks must keep it. Third, two tanks with different sample lengths: each must get its own sample count rather than the overall maximum.